Sorting the gang member list can give an inconsistent order when the captain is compared with itself, or when more than one member has the captain job. The comparator should stay consistent in those cases so the member list sorts reliably and the captain still comes first.

SortGangMembers returns -1 whenever a.Job equals CAPTAION_JOB, and 1 when b.Job does, without looking at the other side. A captain compared with itself therefore gets -1 rather than 0. Two captains each claim to sort before the other. That breaks the comparator contract, and a sort routine may produce a nondeterministic order or complain about an inconsistent comparer. The existing comment only assumes at most one captain; it does nothing about self-comparison.

I make the captain shortcut apply only when exactly one side is the captain. When both sides are captains, the comparison falls through to the ordinary member ordering further down. That keeps the captain first against every non-captain and makes the result antisymmetric. I also update the comment to say so. A test should sort a list with one captain and check that it comes first, and should compare a captain with itself and expect 0, assuming the ordinary ordering returns 0 for identical entries. It should also sort two captains and check that the order is stable and follows the normal rules.